The badge type translation code in the DSRTranslator has become hard to read. It constructs a second, redundant BadgeType right after declaring one, its property assignments sit at an inconsistent extra indent, and it has stray blank and trailing-whitespace lines. I want it tidied so the mapping is easy to follow, with no change to how the fields are read or what gets added to the list.

Right now `badgeType` is declared and initialized with `new BadgeType()` before the `try`. Then, inside the `try`, it is immediately replaced with another fresh `BadgeType`. Nothing touches the first instance between the two constructions, so the second allocation does nothing. The assignments for `BadgeTypeClass`, `DefaultAccessGroup`, `ID`, `IsDisposable`, `Name` and `SegmentID` are indented one level deeper than the surrounding block, as if they once sat inside a loop. There is also a leading blank line, a trailing-space line after `SegmentID`, and a whitespace-only line before the closing brace.

I plan to drop the redundant reassignment and keep the initialization at the declaration. The alternative of moving construction into the `try` and leaving the declaration bare isn't worth it: the declared instance is already usable, and the catch block may rely on `badgeType` being non-null. I'll realign the assignments and keep both comments. Behavior stays the same. The Convert calls, their key names, and the single `badgeTypes.Add` are untouched, and the exception path is unchanged. An existing or simple test should still confirm that a populated `baseObject` yields one BadgeType with matching fields, and that nulls map to 0 or false.